Some in-level pop-up messages come up with missing or wrong text. Several events ask the localization table for keys it probably does not hold. These are the combo messages (blocks in a row, same shape, strike, lucky shot) and the back-object hit and collected messages. Achievement pop-ups have the same problem, because their keys are built from the enum names. The event messages and achievement pop-ups should look up the keys the localization data actually uses, so players see proper translated text.

EventManScript passes hard-coded key strings to GetText and AddCountMsg. The three-or-more blocks-in-a-row bonus and the same-shape bonus use "MSG_BLOCKS_IN_ROW" and "MSG_BLOCKS_ONE_SHAPE". The back-object message picks between "MSG_OBJECT_NEW" and "MSG_OBJECT_HIT". The first-throw strike and the lucky clear use "MSG_STRIKE" and "MSG_LUCKY". The string table probably names these under a COMBO_ and OBJECT_ scheme, so the lookups miss. The fix is to rename each key at its call site: "COMBO_BLOCKS_IN_ROW", "COMBO_ONE_SHAPE", "COMBO_STRIKE", "COMBO_LUCKY", and "OBJECT_COLLECTED" for the first-time case with "OBJECT_HIT" otherwise. The bonus types, counts and thresholds stay as they are. Only the text keys change.

I could add a translation layer that maps the old MSG_ names inside GetText. But that hides the mismatch, and the keys are literal at each call, so fixing them in place is clearer. AchieveManScript needs the same care for a different reason. It builds "ACH_" + a.ToString() from the enum name, which gives keys like ACH_TimePlayed. Those probably do not match the upper-case keys in the table. An explicit array of keys in EAchieve order, indexed the same way as the achievement, fixes the pop-up text. That array has to stay the same length as AchievesCount. It also has to follow the enum order exactly, or a pop-up will show another achievement's text.

Tests should set up a level with the message stack disabled so the queued items stay put. They should then drive throws and knock-outs and check which bonus types land in the stack and with what counts. That means three blocks for a row, three of one shape, a strike on the first throw, and lucky on a later throw. Achievement tests should check that each achievement fires only once per profile. It is also worth checking that the localization data holds every renamed key.